The default agent settings point every page link to a "pdfeditor" subfolder and to static ".html" files. The local site now serves these pages at the root with extensionless routes, so the built-in defaults open broken pages. They should match the site's current layout.

Today the AgentSettings constructor builds every default link from a private Site constant that ends in a "pdfeditor/" path segment. It then appends page names with a ".html" suffix for help, order, support, contact, feedback, facebook, product, upgrade and registered. HomePage is just Site. These defaults no longer match how the site is laid out, so any link that falls back to them resolves to a missing page. The fix is to move Site to the root and drop the ".html" suffix from each page name. The page names themselves stay the same. AutoUpdate and Jump keep their current values.

These are only defaults for the content of Agent.xml, so a saved Agent.xml probably still holds the old URLs and overrides them. That needs a look, along with any other place that builds these links by hand. A test should build a fresh AgentSettings and check that HomePage equals the new root and that each page property is the root plus the bare page name.